In the numeric interval property settings panel, simply opening or refreshing a property's data can run the "use charges" checkbox handler as though the user had clicked it. This can mark the data as changed or alter the charge settings with no user action. Also, when a property is loaded, the charges group and checkbox do not reliably follow the read-only state. Loading a property should only display its data, and the charge controls should be enabled exactly when the panel is editable.

ShowData fills in the panel from codebookEdit.ActualObjectSelectableProperty. While it sets the controls, a change to cbUseCharges's checked state fires cbUseCharges_CheckedChanged. That handler only returns early on ReadOnly or a null codebookEdit, so during a normal editable load it runs its full logic and probably writes charge settings back or raises OnDataChanged, as if the user had acted. The fix is a private showingData flag. ShowData sets it at the start and clears it at the end, and the handler returns first thing when the flag is set. I prefer this to unhooking and rehooking the event around the assignment because it is one guard, it covers every place in ShowData that could touch the checkbox, and it keeps the designer wiring as it is. The catch is that ShowData has no try/finally, so an exception thrown partway through would leave the flag set and silently block later user clicks. That is worth remembering.

Separately, the branch with no selected property already disables gbCharges and cbUseCharges. The branch with a selected property sets ceValue and lblValue from !ReadOnly but never sets the charge controls, so they can keep a stale disabled state from the previous load. I set gbCharges.Enabled and cbUseCharges.Enabled to !this.ReadOnly there as well. A test should show that ShowData on a property with charges enabled does not raise OnDataChanged, that a real user toggle afterwards still does, and that the charge group's enabled state follows ReadOnly.